In the circuit builder wizards, a link made with Choose Signal… reads the wrong output of the chosen source. A plain CAN input variable gets tied to its received flag instead of its signal value. A keypad button gets tied to its "In State 0 (off)" output, so the circuit turns on while the button is off. The link should read the output the user actually picked.

Both helpers build a new objVariable with a TriggerSource and hard-code its OutputLinkID. The CAN input variable helper uses 0, and the keypad button helper uses 1. The comments treat those numbers as tags that tell a CAN link from a keypad link. In fact OutputLinkID picks which output of the source object is read. On a CAN input variable, output 0 is only the received flag and the Value is output 1. On a keypad button, output 1 is "In State 0 (off)", so the switch works backwards. The selector dialog already returns frmSelect.SelectedTriggerSource with the output the user chose, and the code ignores it.

I could swap in different constants, such as 1 for CAN variables and the InState1 index for buttons. But that would only move the guess, and it would break again if the selector offers other outputs. Passing through frmSelect.SelectedTriggerSource.OutputLinkID respects the user's choice. I keep SourceObjectID from the looked-up object, as it is now. The misleading comments need rewriting too. Any code elsewhere that reads OutputLinkID to mean "CAN vs keypad" probably needs a look.

Tests should check, for a keypad button, that the link's OutputLinkID equals objCANKeyPadButton.OutputIndex.InState1. For a single CAN input variable chosen in the switch builder's tree, it should equal objCANInputVariable.OutputIndex.Value.